In PlayerMover's save routine, the private field _points is read with a redundant "this." qualifier while the rest of the code uses the bare name. This is a style cleanup. It should drop the qualifier so the code reads consistently, with no change in behaviour.

The save routine stores the current player index in DataManager. It then adds to the player's score the difference between this._points and the score DataManager already holds, so the stored value ends up equal to _points. After that it logs the saved waypoint index and points. Nothing in this method declares a local or parameter called _points, so "this." does nothing here. It is only noise that breaks from the underscore-prefixed field style. The cleanup touches both spots, the AddPlayerScore argument and the Debug.Log interpolation. I'll leave the score-delta logic exactly as it is and not rewrite it as a direct set, because this is a readability pass and not a semantic change.

The same tidy-up probably fits the ball test script, where the temporaries around FindObjectOfType and FindGameObjectWithTag can collapse. It doesn't need to change in lockstep with this file, though. No behaviour changes, so no new test is needed. An existing check that the saved score equals _points after saving should still pass.